Enemy attacks beyond plain melee have no coverage. Nothing checks that a raider's bullets hurt the player only while it is aiming, or that spitter, mutant and boss sprays hurt per particle hit and stop when the enemy dies. The boss mutant's hook pull, jump landings and their reach, and the loot a dead enemy leaves when the player leaves a room and comes back are all unchecked. The test scene's enemies also lack real guns, sprays and hook damage, so such checks could not tell anything. These attacks should be pinned down as the game runs them, so that regressions show up.

Today the enemy helper in PlayerKit gives every AttackSetting field one melee trigger from Hand. A raider's weapon is also a Hand object, and its EnemyRangeWeapon gets idWeapon 5. No test enemy can therefore fire a bullet. The boss mutant's spray is built inline with no damage set, and its hook has a distance but no damage. A test of ranged or particle attacks against these enemies would prove nothing, so I have to make the helper build enemies closer to their prefabs before I write the tests.

In the helper, AttackSetting fields named spray, screemAttack or spitterAttack, and every field on a SpitterZombie, get a particle weapon that does 7 per hit. I put that in a small Spray factory that the boss mutant's own spray also uses. Raiders get a real gun: an EnemyDistanceWeapon with a shot point and a shot particle, firing a Bullet prefab that does 12, with its mask opened so it can hit the player. The hook gets a damage of 6. These fixed numbers give the tests exact health values to assert.

I drive the attacks through their animation events with SendMessage ("Shoot", "ThrowHook", "Swiping", "JumpAttack"). I also set the state the attack branch would set once its cast sees the player: the Shoot bool, _typeAttack 3 for the spitter boomer's scream, typeAttack 1 for the hook. The test scene probably does not play animations, so this is the direct way to reach the damage code. It also keeps the cast logic out of these checks. Jump is the exception, because the choice itself is part of what I want to pin: with the jump's distance set to 0–4 and the enemy at 3, a couple of seconds of running should leave _typeAttack at 1.

There are several edge cases. After one frame a second Shoot must not produce a bullet, so the aim state has to lapse; I expect the attack logic to clear it, but I still need to confirm that. The boss mutant should have two sprays playing at once, and the other sprayers one. The boss zombie's swipe spray comes from a prefab assigned to swimpAttack. After a killing DamageMessage and a frame, no ParticleSystem under the enemy may still be playing. A jump landing must hurt the player within reach, 91 after a hit of 9, and do nothing once the player is moved to z −20. The boss zombie first has to leap, via SetMoveJump, and land about a metre from the player. The hook must take the player to Hooking and then back to Defolt. It must pull the player within 2 units and clear onAttack, and because the player is now near, typeAttack should switch to 2, the sprays.

The loot case needs the two bag prefabs registered under Loot/Loot_Bag_1 and Loot/Loot_Bag_2. The room is opened, two zombies enter it by trigger and are killed, and one has had its inventory emptied. Room.enemyOnRoom should be empty. Hiding and showing the room, which is what the floor does when the player goes two rooms away and back, should destroy both bodies. It should leave exactly one bag, at the full zombie's spot, holding the single item with index 11.

Other tests rely on the same helper, such as the ability effects test with its zombie and the raider setup. I need to check that switching the AttackSetting weapons for spitters and sprayers does not break the existing melee tests.